When the template PDF is not A4, for example A5, the first page of the generated printout still comes out at the initial A4 or landscape size rather than the template's size. The output pages should match the template page's size and rotation, so the printout looks like the template.

Right now the Document is created with A4, or A4 rotated when Landscape is set. It is then opened and NewPage is called, and only after that does SetPageSize take the size of template page 1. In iText a page size set this way probably applies only from the next page on. So page 1, where the imported template is drawn with AddTemplate, keeps the initial size, and the template sits at 0,0 on a page of the wrong size. I will move SetPageSize so it runs before doc.Open(), which makes the very first page use the template's size and rotation. I am not going to resize the page some other way after it has begun.

The existing comment already says Landscape only affects the initial size. That stays true, but in practice the output no longer depends on it. Later pages should keep the same size, since nothing sets a different one. For the test, the helper needs to be able to build a template at a size other than A4. I will use an A5 template and check the width and height of both output pages. The field positions in the test have to come down so they fit on an A5 page.